When a user opens the Leads page in quotation mode (?type=Leads&e=q), the reference section appears but its reference dropdown does not. That leaves no way to pick what the quotation refers to. The dropdown should appear alongside the reference field whenever a quotation is being entered.

The mode tests list, for each query string, a heading, the elements expected on the page, the elements expected to be absent, a marker string and a sample value. For e=q they currently expect Btns, pnlManual, lbl_quotation_heading, enqref and gv_add_multiple_product. Nothing checks ddlref, the control inside the reference area. The page probably shows the enqref container in quotation mode but leaves ddlref hidden, or never sets it visible for that mode. A user sees the reference block with no way to pick an enquiry.

I will fix the visibility logic in the page itself, so that ddlref is shown together with enqref in quotation mode. I will leave the enquiry-mode row alone, where enqref stays hidden. To pin this down I will add ddlref to the expected-visible list of the existing e=q data row rather than write a new test, so the mode matrix stays in one place. In the same pass I am tightening two page methods. Show_Remark must not return another company's remark. Employee assignment must tell E001 apart from E0010. Those fixes get their own tests.